Several of the StanForD summing and lookup helpers give wrong results or fail. When several production documents are merged, stock frequency matrices land in the wrong output slots. The summed stock notes skip their first two values. Asking for assortment volume and value throws a NullReferenceException. The quality OR for each group also takes in one value from the group before it. Plot codes never fall back to record 670 when 671 is missing. These totals feed reports, so each one has to match the documents exactly and must not crash.

The merging of stock frequency matrices starts by building MinMaxVarlden, one slot per 116 value. Each slot is meant to hold the largest count of that value seen in any document, because MaxSubStock sizes the output from the same increments. Today the slot is overwritten with the increase instead of having it added. So counts of 2 and then 3 leave the slot at 1, while MaxSubStock correctly reaches 3. The second pass then marks each value's run from tmp3 to tmp3 plus MinMaxVarlden[j-2]. That length is the wrong, shrunken number, and in any case it is not the number of matrices the current document has for that value. A document with fewer entries than the maximum would walk into slots it has nothing for.

I will make each slot accumulate, so it really holds the running maximum. I will also bound each document's inner loop by its own count, varlan, starting at tmp3. The run's full width still has to come from MinMaxVarlden, so that the next value starts after the widest document. I need to check that tmp3 advances by that width further down. The same block appears twice in the file, and tmp4 becomes unused in both, so both copies need the same fix. The alternative is to keep tmp4 and clamp it to varlan. That keeps two bounds for one idea, so I drop tmp4.

The per-species summing reads SumStockNotor's result starting at start_frekvens = 2. That offset fits a raw 201 split, where the key tokens come first. SumStockNotor has already stripped those tokens, so the first two sums are silently skipped. I will start at 0. I want to confirm that nothing else reads this array with the old offset.

GetSortimentVoymVarde builds a four-column array, but SumVolumes reads column 4 for the receiving site. Reading it throws on the first matching row, and calling ToString on a null cell would fail even if the array were wide enough. Two ways to fix this suggest themselves: give SumVolumes a second path, or widen the array to five columns and leave column 4 empty. I will widen the array. I will also read the cell with Convert.ToString, which turns null into an empty string. That way GetSortimentVolymVardeMottagningsplats, which presumably fills column 4, keeps working unchanged. The remaining requirement is that the volume lists are no longer than the code list, and it stays a requirement.

In the quality OR, the loop runs from start down to start-Lengthvarlden inclusive. That covers Lengthvarlden plus one values, and the lowest one belongs to the previous group. Changing the test to a strict greater-than limits the loop to exactly this group's values. The early stop at 255 stays as it is. An edge case is a group with a count of zero: the loop then does not run and the OR stays 0, which seems right.

GetPlots falls back to 670 only when 671 has length below 1, which never happens, because a missing record still splits to length 1. I will test for length below 2. Whether a present 671 record with a single token could also have length 1 needs a check in GetStanfordVar. Tests should cover these cases:
- two documents with counts 2 and 3 for the same value, expecting a slot of 3 and matrices placed only in each document's own slots;
- the summed species frequencies including the first two values;
- GetSortimentVoymVarde returning an empty receiving site without throwing;
- a group whose neighbour has high quality bits that must not leak in;
- a file with only a 670 record, expecting those plot codes.